The EWS manager class in PrisaVel.BLL reports the result of its last calendar operation through a public field misspelled as "OpertionStatus". Any caller that wants to know why an appointment create, update, delete or search failed has to type this misspelling, and it shows up wherever the status is logged or checked. I want the field to be spelled correctly as OperationStatus. Its behaviour must stay exactly the same: reset at the start of each operation, filled with a success or error message. Every existing caller in the solution must keep compiling and logging the same text.

The manager class has a public string field, OpertionStatus, that acts as a side channel for results. CreateAppointment, UpdateAppointment, both DeleteAppointment overloads and SearchAppointment set it to an empty string on entry. Their catch blocks append a space plus Helper.FormatExceptionDetails of the exception. CreateAppointment also sets it to "Appointment created: " followed by the subject when it succeeds. The initialization path near the top of the class assigns the exception message directly. Two more lookup paths append errors and return null, one of them through allTargetedAppointments. Callers tell "not found" from "failed" by whether this string is empty.

The only problem is the spelling of the identifier. It is public, so the typo spreads into every consumer. The main service code reads it after SearchAppointment returns false and after GetAppointmentsForSubject returns null, and logs it in several "Error: " messages.

I am doing a plain rename of the field and nothing else. One option is to turn it into a property, or keep the old name as an obsolete alias that forwards to the new one. Both are heavier than the need calls for. The field is consumed inside the same solution, and a clean rename lets the compiler find every use. A property would also change the member's form, which matters to anything that binds by reflection or serialization. I am not aware of any such use, but it is one more reason to leave the kind of member alone. An alias would keep the misspelling alive, which is the opposite of the goal. I also leave the semantics untouched. The reset-then-append pattern, the use of = in the initialization catch versus += elsewhere, and the leading space on appended errors all stay as they are, so logged text is byte-for-byte the same.

The edge case that matters is the empty-versus-non-empty contract the caller relies on after SearchAppointment. Because every reset and assignment moves to the new name in the same places, that contract holds. Missing even one assignment would be caught by the compiler, since the old name will no longer exist. A caller outside the solution, such as a script or another project referencing this assembly, would break and needs a look. I should search the whole solution, including any config or reflection-based access, for the old spelling.

The other file that has to change is the scheduling service in the PrisaVel namespace. It reads the field in its holiday and other-event synchronization loops for the emptiness checks and the log lines. Each of those reads moves to the new name, and the log message wording, including the existing "occured" spelling, stays as it is. This task is only about the field name.

For testing, the rename itself is verified by a successful build. A useful regression test would pin down the status contract under the new name. After a successful create, OperationStatus should start with "Appointment created: ". After a failing operation it should be non-empty and start with a space. At the start of each public operation it should be reset, so a prior error does not leak into the next call's result.